The mail templating and message-building code lives inside MIVORIO.BIZ, so other applications cannot reuse it. The templating and mail-message construction should come from the shared Payroll.EmailService library, and MIVORIO.BIZ should use that library instead of its own copy.

Right now the StructureMap registry imports MIVORIO.BIZ.TemplateEngine and maps ITemplateServiceProvider and TemplateServiceProvider to the local TemplateServiceProvider. It also registers MailMessageFactory from MIVORIO.BIZ.Mail. These types are moving to the Payroll.EmailService library. So the registry should import Payroll.EmailService.TemplateEngine and Payroll.EmailService.API, and register the factory as Payroll.EmailService.MailMessageFactory.

I fully qualify the factory instead of relying on a using. The MIVORIO.BIZ.Mail import stays because MailService and MailTexteDao still need it. If that namespace still holds its own MailMessageFactory, the bare name would be ambiguous or would quietly bind to the old class. Another file already uses MIVORIO.BIZ.TemplateEngine, so I drop that import there too. Anything that injects MailMessageFactory or uses the template types probably needs the same namespace switch, and I still need to check callers. A test should resolve ITemplateServiceProvider and Payroll.EmailService.MailMessageFactory from the container and check the concrete types.